In FriendInvit, the field that holds the "+20" appended to the localised invite/get button label is called `sname`, which says nothing about its purpose. It should be named for what it is, so the label logic reads clearly. This is part of a wider cleanup of misleading local and field names across the UI code. No behaviour should change.

The field `sname` holds "+20". The state setter appends it to the localised text for `infoKey[value]` whenever `firendState` is not 1. For state 1, the "sent" state, the effect is hidden instead. The name reads like "string name", but the value is really the reward amount shown after the button label. I'm renaming it to describe that, `rewardSuffix`. I'm leaving the value as a hard-coded string. Pulling it from reward config would change behaviour, and that is outside a rename.

The field is private. Its only reference is the one concatenation in the setter, so nothing outside the class needs to change. If it were serialized, a rename could drop inspector values. Here it is a private string with an initializer, so that is probably not a concern, but I'll confirm there are no `[SerializeField]` attributes on it. Other oddly named members such as `firendState` and `transform` stay as they are in this pass. A test only needs to confirm that the invite and get labels still end in "+20" and the sent label is unchanged.